Two tests in the HQS test class walk the same manual "Excel File → Export" flow. Each one opens the export dialog from btnExportXls_Click, finds the save combo box whose text starts with "SMP1_H9-REQ_", points it at order.xls under the site root, and clicks Save. The dialog-driving code is copied in both places. If the dialog changes, for example a renamed button or a different default file name, both copies must be fixed the same way. I want that export flow written once and shared. Both tests must keep checking exactly what they check today.

Right now OrderExcelExportWritesTheFlaggedSuppliersWorkbook and a later test near line 385 each build the path Path.Combine(_site.Root, "order.xls"). Each then calls Driving("btnExportXls_Click", "DialogForm", ...) with the same lambda. That lambda picks the ComboBox whose text starts with "SMP1_H9-REQ_", sets its text to the xls path, and clicks the "Save" button. Both tests keep the returned List(Of String) of seen messages. The first test asserts that seen(0) is "DialogForm", that seen(1) is the completion message, and that order-1.xls has a length greater than 0. The second test asserts only seen(1) and then checks ORDER_STATUS in the database.

The problem is plain duplication of the UI-driving steps. The natural fix is a private function on the test class that returns what Driving returns. Each test then calls it and keeps its own assertions. I don't want to move the assertions into the helper, because the two tests check different things. The first checks seen(0) and the output file, and the second does neither. A helper that only performs the action keeps every test's intent visible where the test is written.

I'll make the helper parameterless and hard-code order.xls. Both call sites use that name, and the file-size assertion depends on the supplier layout producing order-1.xls from it. Adding a file-name parameter now would be speculative. I'll put the helper right after the first test, with a short comment describing the manual Excel export through the save dialog. The import test between the two callers probably also relies on an exported workbook. It still needs a look to see whether it drives the dialog itself and could reuse the helper. I'll leave it alone for now.

No production behaviour changes, so the existing assertions are the check. Both tests should still see "Form: Data export has been completed." at index 1. The first should still find "DialogForm" at index 0 and a non-empty order-1.xls. The second should still read status 40 for ORDER_List_ID 901. If any of these shift, the helper is not doing exactly what the inline code did.